Designs that still use the older port components (Analog, Digital, SIO, LCD, EMIF and CapSense ports) cannot be handled by the pin resource code. Those instances are not recognized as ports, and their settings cannot be read, because these components give no pin data provider. Today only the newer pin components are recognized. I want callers to be able to tell which kind of port an instance is, regardless of the component's version suffix or the name's letter case, and to have the names of the port parameters that hold width, aliases, modes, slew rates and shielding in one agreed place.

Right now this class identifies pin instances only through IsPins, which checks the instance's ComponentName. Nothing recognizes the older port components, and these give no pin data provider. Any code that wants to treat them as pins has to compare component names by itself. It also has to hardcode parameter strings such as "Width" or "PinModes" wherever it reads a port's per-pin settings, each of which is a CyPinInfo document stored under the parameter's name.

I'll add one predicate per port kind, all resting on a single private helper. The helper takes the component name, treats null as empty, strips everything from the last "_v" on, and compares the rest to kind + "_Port" ignoring case. I'm stripping the version rather than matching a fixed list of names like Digital_Port_v1_70, so each new component version doesn't need new code. I use LastIndexOf because the kind prefixes don't contain "_v", and the version suffix comes last. The check requires version > 0, so a name that begins with "_v" is compared whole and not reduced to an empty string. A name with no version, such as a bare "SIO_Port", still matches. The parameter names become public constants so readers of these documents share one spelling.

There is one edge case. A name like "Digital_Port_vx" also has its tail stripped and therefore matches. That is acceptable, since only the prefix matters. Tests should check the following: each kind matches its own versioned name and no other kind's; case-insensitive names match; unversioned names match; a null ComponentName returns false without throwing; and a name like "Digital_PortX_v1_0" is rejected. Callers that read these parameters still need a look to switch over to the constants.